Several test classes each carry their own private helper for turning an (x, z) point into a ground-level position, and the copies don't agree. One asks the zone system, two read the heightmap, and the Surtling tests go through StockGame.GroundHeight. Tests can therefore place things at slightly different heights for the same spot. I want one shared ground-height lookup that every test suite uses, so placement is consistent and easier to maintain.

Right now SurtlingTests has a one-line Ground(x, z) that builds a Vector3 from StockGame.GroundHeight. CropTests has its own Ground that calls zoneSystem.GetGroundHeight. FarmWagonTests and RoadWagonTests each have yet another copy that uses Heightmap.GetHeight. Each class calls its local version to stand the player, place prefabs, drop items and sample terrain heights. RoadWagonTests also compares terrain heights before and after grading, so which lookup a class uses matters. Three different sources for "the ground" in one test harness invites quiet mismatches, and every new test class would probably copy one of them again.

I'll move the lookup onto the shared World test helper as World.Ground(x, z). Then I'll delete each private copy and point every call site at it. That covers Stand, Place and the DropItem call here, plus the Spot, Hitch and Place helpers and the inline uses in the other classes. The main decision is which height source World.Ground should wrap. The grading assertions need the live heightmap after terrain edits, so it probably has to see modified terrain. I still need to check that StockGame.GroundHeight and the zone-system path agree with it for the crop pattern and the Surtling spots. A test should then show the existing assertions still pass with the single helper, especially the before/after equality in the road-grading test.